The "Comprehensive Requires Collision" rule still counts coverages flagged as deleted. A deleted comprehensive can trigger a failure, and a deleted collision can satisfy the rule, so users get wrong results. Deleted coverages should be ignored, as other vehicle rules already do.

Today ComprehensiveRequiresCollision skips vehicles with no coverages. For the rest it takes the first coverage with code 1006 as comprehensive and the first with 1007 as collision, whatever their IsDeleted flag, and the comment says so outright. A deleted comprehensive with a nonzero limit therefore forces a collision check. A deleted collision entry with a nonzero limit counts as present. Both are wrong for a quote where the user has removed the coverage. The fix is to add !IsDeleted to both FirstOrDefault predicates, keep the "first match" behaviour, and update the comment. I prefer this to filtering the list once up front because it keeps the change small. A limit of 0 still counts as absent.

The test should build a vehicle whose only comprehensive is deleted and expect no failure from it. It should also check that a vehicle whose collision is deleted now fails. A deleted vehicle probably needs a look too. Whether this rule's vehicle loop skips deleted vehicles isn't settled by the lines here, so I'll check the loop header.